The drawing code's BeginPath and EndPath recognise a wrong-password COM failure by comparing against a bare number, -2147220918. Readers can't tell what the check means, and it can drift from the control's named HRESULTs. The check should use the named code, with behaviour unchanged.

BeginPath and EndPath both catch COMException and compare ErrorCode against -2147220918. On a match they throw PDFSecurityException wrapping the original, with "Wrong password or wrong User/Owner open mode." In BeginPath any other COM error is only traced and the method returns. In EndPath any other COM error leaves both flags unchanged, so a later call tries again. The literal hides the meaning. The text, document and image classes are moving to the SCode enum for the same checks, so this file should match. The SCode summary says a COMException takes unchecked((int)SCode.X), because the enum values are unsigned and ErrorCode is a signed int. A plain cast would fail to compile for values above int.MaxValue. Other places in the project use SP_E_ASKPASSWORD where this file has -2147220918, so that is probably the right member. I still need to confirm that its value truly equals -2147220918 once cast.

Both call sites need the same edit. The image file qualifies the enum as NordaRio.SCode, so I have to check whether this namespace resolves SCode without a prefix. A test should force the control to fail with this HRESULT and assert that PDFSecurityException wraps it. It should also give a different COM error and assert that BeginPath returns normally and EndPath leaves its flags alone.